A method in SitemapHelper uses a misspelled local variable, privillegenode, when it builds a PrivilegeNode from an entity name and privilege string. The misspelling and lowercase style make the code harder to read and search. Please correct the spelling and casing without changing behavior.

The method creates a PrivilegeNode, sets its EntityName to entityName and its Privileges to pTypes, and adds it to _privileges. The local holding that node is called privillegenode. It has a doubled "l" and is all lowercase, where camelCase is probably expected for locals. This is purely a readability problem. The comment above it already says pTypes is stored as one unparsed string and that repeated calls add separate nodes. That behavior stays exactly as it is, because I am only renaming the variable to privilegeNode.

The variable is local, so I expect nothing outside the method to refer to it. I still want a quick search for other misspellings of "privillege" in the project, but I will not change anything public here. Existing tests, if there are any, should pass unchanged. A test that calls the method twice for the same entity and checks that _privileges grows by two nodes carrying the raw pTypes string would pin down that nothing changed.